When an interstitial ad closes, the game's time scale is forced back to 1. If the ad was shown on the pause screen, the game quietly unpauses behind the menu and the car can be driven. Closing an ad should leave the time scale however the game had set it.

Right now `onCloseAD` clears `XQHandle.isPlayAD`, resets the ad timer and sets `Time.timeScale = 1`. `callback_close` also sets it to 1 before calling `onCloseAD`. The ad plugin therefore overrides whatever time scale the game chose. On the pause screen, which probably holds `timeScale` at 0, the game resumes as soon as the native side reports the ad closed.

The plugin should not own the time scale at all, so I will drop both assignments. I will also fix the comments in `showAD` and on `callback_close`, which promise a time-scale restore. The early-exit path in `showAD` still goes through `onCloseAD` to clear `isPlayAD`, and that still has to happen. I still need to check whether any caller relied on the forced reset, for example an ad shown while gameplay had a nonzero scale other than 1. A test should trigger the ad from the pause button, hold W, and assert that `timeScale` stays 0 and the car does not move.